The menu tests carry comments like "Job 16", "Job 20, mend 8" and "Job 23, mend 12" above each test method. These refer to work-item numbers that mean nothing to someone reading the test file now. They add noise and suggest that the reader needs some outside tracker to understand the tests. I want those tracker-number comments gone from the menu tests, to match the cleanup being done in the garage tests. That way each test is explained by its own descriptive method name. The tests' behaviour and assertions must not change.

Right now nearly every [Fact] in MenuTests has a one-line comment above it naming a job number, sometimes with a "mend" number. Examples are FreeCoinsClaimWaitsAnHourAndVideoPays, ShopBuysHardCoinsWithCoins, SpeedBoostByVideoReachesTheRaceCar, StoriesShowOnceWithTheirSentences and CheatsGrantCoins. The comments say nothing about what the test checks. They only tie it to a numbering scheme that a reader of the code cannot resolve. The method names already describe the behaviour under test, so the comments carry no information a maintainer can use.

I am doing the same pass on GarageTests. There I drop the "Job 22" marker above TutorialStepsThroughItsMasks. I also strip the "Issue 6 mend N:" prefix from comments that do explain something, such as the note that the finish price counts every second left. In those cases I keep the explanatory sentence and lose only the reference. In MenuTests none of these comments has any explanatory text after the number, so the right move is to delete each line outright, not rewrite it. I could turn them into descriptions, but that would just repeat the method names.

This is purely cosmetic. No test body, helper, assertion or attribute changes. Things like the check that GuiManager.coins ends at 500, the (200, 10) coin/hard-coin tuple, and the opened URL stay exactly as they are. Only the comment lines go, so line numbers shift slightly but nothing else does. I need to catch every marker in the file, including the ones with a mend suffix, so none is left behind. It is also worth a quick search across the other test files for "Job " or "Issue " comments of the same kind, so the cleanup is consistent. I am not assuming there are none.

No new test is needed, since no behaviour changes. The existing suite itself is the check: all the MenuTests and GarageTests facts should compile and pass exactly as before. Any failure would mean I touched something other than a comment.